The explosive barrel code is harder to read than it needs to be: the overlap-sphere query carries a redundant explicit cast on the barrel's layer mask, and the vehicle lookup for super barrels uses a misspelled local name. This sits within a wider readability pass across gameplay systems that replaces vague or sloppy names. Behaviour must stay exactly the same.

When a barrel explodes, the code gathers colliders with Physics.OverlapSphere around the barrel position using explosionRadius and LayersAffectedByExplosion cast explicitly to int. That field is probably a LayerMask, which converts to int implicitly, so the cast only adds noise; I still need to confirm its type before dropping it, because if it were a plain enum the cast would be required. Inside the super-barrel branch, anything whose transform is within superDeathRadius has its VehicleInteraction fetched into a local misspelled as vehicleIntercat; I rename it to vehicleInteraction, keeping the same null check and Explode call.

This is purely cosmetic, so I avoid restructuring the loop or the distance check, even though they could be tidied. No callers change, since both edits are local. A test should pin down that the same layers are still hit by the explosion and that a vehicle inside superDeathRadius of a super barrel still explodes while one outside does not.